The camera-resizing script keeps its scaling coefficient in a field called ratio1vsratio2. The name says nothing about what it holds: the current screen aspect ratio divided by the design viewport ratio. Anyone reading the viewport-width and content-width math has to trace the assignment to understand it. The field should get a descriptive name, with no change in behaviour, as part of a wider naming cleanup.

Right now the resize method computes currentScreenRatio from Screen.width over Screen.height. It then divides that by VIEWPORT_SCREEN_RATIO and stores the result in ratio1vsratio2. The same value is used in three places: it is logged with the label "P1/P2", it divides Screen.width to get adjustedGameContentWidth, and it divides VIEWPORT_W to get newViewPort_W before cam.rect is assigned. The name only makes sense if you already know which two ratios are meant. I'm renaming the field to screenToDesignRatio because that states the numerator and denominator directly.

I'm leaving the "P1/P2" log label alone so that log output stays the same. The field is private, so probably nothing outside this class refers to it, and every use is inside this method. The initializer of 1 stays as it is. This is a pure rename, so there is no new edge case to handle. The divide-by-zero risks from Screen.height or the design ratio are exactly what they were before. This goes alongside the other renames in the cleanup (turnOfButtonsWhilePlaying, delayedTestClick, the IntroAnimation RectTransform field, and the card flip sequence). A test only needs to confirm that cam.rect and adjustedGameContentWidth come out identical for a given screen size, for example 1080x2400.